ScrollLoop in BackgroundManager keeps a local that only feeds one calculation, which makes the duration formula harder to read than it needs to be. Please tidy this as part of the wider cleanup. Every panel must still scroll at the same constant speed.

ScrollLoop works out how long a panel's tween should last. It scales m_fDur by the distance still left to vector2_end.x, divided by three times the absolute value of that end x. A full 3*width run therefore takes m_fDur, and every panel moves at the same speed. The absolute value sits in a local, _value, that nothing else in the method reads. That splits the formula across two statements and adds a name that says nothing. I'll inline Mathf.Abs(vector2_end.x) straight into the division so the ratio reads in one place, right under the comment that explains it.

This changes nothing about behaviour. The expression is evaluated once either way, with the same operands, and the DOAnchorPos call and its OnComplete loop stay as they are. The edge cases are unchanged too. If vector2_end.x were zero the division would still yield an infinite or NaN duration rather than throw, exactly as it does now. A check that tween durations for panels at different start positions are the same before and after is enough.